The monitor's flow-control toolbar and its "新建监控" drop-down still pick their icons through a mixed set of Chinese-named ECommonICON members such as 通用_启动, 重置, 监控_修改并行度, 工程 and 视图. Other parts of the monitor are moving to one consistent icon family. This toolbar should follow suit, so that start, stop, pause, unpause, reload, reset and change-parallelism look the same here as in the matching context menus. The app, view and new-monitor entries should share that family too. Button commands, captions and tooltips must stay as they are.

Right now MoniButton adds seven command buttons: start, stop, pause, unpause, reload, reset and parallelism, with separators after stop and after unpause. Each button takes its icon from ECommonICON members named in Chinese, such as 通用_启动, 通用_暂停, 通用_刷新, 重置 and 监控_修改并行度. The method after it builds a CommandContextMenu and a CommandMenuButton "新建监控". Three icons there also come from that Chinese-named set: 工程 for 工程监控, 视图 for 视图监控, and 监控 for the button itself. The container and timer context menus are being moved to BMFlowStart, BMFlowStop, BMFlowPause, BMFlowUnPause, BMFlowReload, BMFlowReset and BMFlowParallel. If this toolbar keeps its old icons, the same command will show different pictures in different places.

I will swap each icon argument for the matching BM member and leave everything else as it is. The Commands.CMD* bindings, the Chinese captions, the separators and the order all stay the same. The menu entries follow what the module menu does. 视图监控 gets BMRelationMonitor, the same icon the module context menu uses for CMDNewGraphMoni. 工程监控 gets BMAppMonitor, and the drop-down button gets BMNewMoniWin. I could add an alias layer that maps the old names onto the new images. That would keep two names for each icon and hide which family is in use, so a direct rename is cleaner.

Three menu items, 容器监控, 模块监控 and 作业监控, are built without an icon, and I leave them that way. The module menu uses BMJobMonitor for CMDNewJobMoni, and I could use it for 作业监控 here. But adding icons is not the point of this change, so I will not. The bigger risk is that the old Chinese-named members are being dropped or renamed in the shared resource enum. Every BM name I use must exist in ECommonICON, or the build breaks. Any other file that still uses the old names will need a look. The sibling toolbar file is also dropping CIRResources.Monitor and moving to CIRResources.SImageManager. This file only uses ECommonICON, so it probably needs no using change, but I should check that the compile succeeds.

Testing is mostly visual plus a compile check. A small test could build the toolbar and confirm that each CommandToolButton keeps its command and tooltip. It should also check that each button's image matches the one the container context menu uses for the same command. That keeps the two surfaces from drifting apart again.